In the stone quarry's daily production, the variable holding the extra stone from the mine supervisor skill is called `num`, so nothing says what it is for. Give it a descriptive name so the output calculation reads clearly. Production must not change.

Right now the quarry does nothing unless canOperate() passes. Otherwise it sets an int `num` to 0. If the captain's MINE_SUPERVISOR_SKILL_ID skill is above level 0 and a Random.Range(0, 1) roll comes in below the skill's getPercentageBasedOnLevelEffects(), it sets `num` to 1. It then produces buildingLevel + 1 + num of res_stone. The logic is correct, but `num` makes a reader trace back to learn it is the skill bonus. I'm renaming it to foremanSkillBonus to match the glassmaker bonus and similar clearer names going into the workshop, windmill and vendor tiles.

I'm leaving the structure alone. Pulling the skill lookup into a local or helper would cut the repeated Profile.getInstance() chain, but it would also change how the code reads, and this is only a naming cleanup. The level-0 short-circuit, the roll, and the ProduceResource arguments keep their order and meaning. The roll still happens only when the level is above 0, so the sequence of random draws stays the same. No test should see any difference: output is still level+1, or level+2 on a successful roll.